When a slow-motion bullet, either the player's or an enemy's, misses every target, the game stays at a tenth of normal speed after the bullet is gone. A bullet also counts hits on objects far past its visible ray. A missed shot should return the game to normal speed, and hits should count only within the ray's length.

Start in SlowMotionEnemyBullet sets Time.timeScale to 0.1, and the comment says WaitForBullet is what sets it back to 1. That path probably runs only after a hit, so a bullet that misses is destroyed while the game stays slowed. Part of the cause is the raycast itself. It passes fwd * length only as a direction, and Physics.Raycast's default max distance is unlimited. So "hit" and "miss" depend on whatever lies anywhere ahead, not on the yellow debug ray. I pass length as the maximum distance so the hit test matches the drawn ray.

For the reset, I could add it to each place where a bullet can end. Instead I set Time.timeScale back to 1 in OnDestroy, which runs however the bullet ends, hit or not. SlowMotionController has the same unlimited raycast and the same OnDestroy that only logs, so it needs both fixes. One thing still needs a look: if two slow-motion bullets overlap, destroying the first one restores normal speed while the second is still in flight.

Tests should cover the miss case for each bullet. Disable the target's collider, spawn the bullet, run enough frames for it to be destroyed, and assert that Time.timeScale is 1.